Certificate PDF generation, document download and ATS signer selection act on whatever application ID the caller passes. Each should work only for applications in the caller's own list for their role: an applicant's own drafts, the submitted applications of a DDP user's DDP, or all applications for broader roles.

Today GenerateCertificatePdf in PdfController does not validate the session. It takes the applicationId straight to GetPdfDataByApplicationIdAsync. DownloadFileAsync checks only that the path is under "doc" and that the file exists. ATSSelectedUser validates the session but then works on any ApplicationId. I could use a per-application ownership check like ApplicationExistsForUserAsync, which suits SubmitApplicationAsync. It probably only matches the applicant who owns the application, though, so DDP users would be locked out of applications they legitimately handle. The role-aware rules already live in sp_getapplications. I'll add a helper to SessionService that looks up the role with GetUserRoleAsync and calls GetApplicationListAsync with that role code. It returns true only if some entry has a matching ApplicationId. A missing role or role_code, or a null list, yields false.

Each caller needs wiring. PdfController needs IRoleRepository and IFvciApplicationRepository injected, plus session validation. For downloads, the application ID is the first path segment under doc. Tests should pin down several cases. A stranger downloading or fetching the certificate gets NotFound. An unauthenticated certificate request gets Unauthorized. The owner can still download. A DDP user can still pick signers.